The pulsing "earn" button on the game over screen visibly snaps in size at regular intervals instead of pulsing smoothly. Also, after watching the reward ad, the reward panel shows only the ad's reward rather than the total the player actually receives. Both should look right.

The button scale is set from a value derived from m_earnAnimT, which is probably fed to a sine, so the period is in radians. The timer is reset to 0 once it reaches 180, and 180 is not a multiple of 2π. The sine's phase at 180 differs from its phase at 0, so the scale jumps at every reset. Wrapping at Mathf.PI * 2f puts the reset on a full cycle. Subtracting 2π instead of assigning 0 also keeps whatever overshoot the last frame's step added, so the phase stays continuous. A test should step the timer past 2π with varying deltas and check that the scale changes without a jump.

In the gift coroutine, elements.rewardText is filled from watchAdReward even though a total is computed there. The player is presumably credited that total, so the panel understates the reward. Showing total.ToString() fixes that. A test should confirm that the shown text equals the credited amount.